Several places read the same runtime setting through an opaque key accessor, Dri.dww. In this file these are the code that builds the event bitmask and the code that fills the ehn entry. The name says nothing about what the setting is, and readers have to guess that it is the feature-flag word whose bits drive the eha bit, the ehn entry and high-precision drawing. The lookups should read through a descriptively named key, with behaviour unchanged.

In this file two methods call SettingsManager.GetDintValue with the key string from __globalContext.Visuelembase.Dri.dww and a default of 0, and keep the result in vis_prio. The first method ORs in the egz bit and then adds the eha bit when bit 0 (& 1) of the value is set. The second sets the ehn entry to 1 when bit 1 (& 2) is set. The same key is read in the meter and datetime elements, where bit value 4 turns on high-precision drawing. VisualElement reads bit 0 to decide opacity. So this is one feature-flag setting shared across the library, and a cryptic accessor name hides that. Other keys already have readable entries under VariableNames, such as PaintDeactiveElementsGrayedOutKey. The clean move is to point every reader at VariableNames.FeatureFlagKey.

I don't want a local alias or a comment in each file. All call sites should name the same key, so the rename is done once and consistently across the meter, datetime and VisualElement readers, which are updated alongside. FeatureFlagKey has to yield the same key string as Dri.dww. I should check that before relying on it, and check whether Dri.dww is still used anywhere else before touching it. The default of 0, the bit masks and the DINT_TO_UDINT conversion stay the same. A test should set the setting to values with bits 0, 1 and 2 set individually and confirm that eha, ehn and high precision respond exactly as before, and that an unset value leaves all of them off.